The gekko test only checks that the gekko has moved more than 40 units in half a second. That shows it moves, but not that it circles the middle of the map as the level intends. The test should check the actual circling path, so that a wrong path fails it.

Right now the level spawns the gekko at (0, 120, 200) with the default gekko_move settings. The test runs the host for 0.5 seconds and asserts only that the distance from the start point is over 40. Any fast motion in any direction passes that check, so nothing confirms the gekko orbits the map centre. The level is being changed to start the gekko at (115, 60, 0) with forwardSpeed 20 and turnSpeed 10, so that it circles the centre 115 out and 60 up. The test has to follow that new setup.

I'll run the host for 9 seconds. Then I'll assert that the gekko's horizontal distance from the origin, with y dropped, is still 115, and that its z is below -100. Together these two checks show it stayed on the ring and travelled a good way around it. It is better than one start-to-end distance check, because a straight path or a drifting circle would fail. The damage and health assertions that follow stay the same.